The resurrect screen still names packet IDs through an older packet-ID enum. It does this when it sends the regen request, when it sends the special-state switch that forces flight mode off, and when it matches the regen reply. Other modes, such as login, guide and combat, are moving to one shared set of protocol constants. Resurrect should use that same set, so the IDs it sends and matches agree with the rest of the client and the server.

Right now ResurrectMode matches the incoming regen reply against PACKETID.ePACKETID.UI_PC_REGEN. It builds the regen request with PACKETID.ePACKETID.UG_PC_REGEN_LAND, even though the payload is sP_CL2FE_REQ_PC_REGEN. It sends sP_CL2FE_REQ_PC_SPECIAL_STATE_SWITCH under UG_PC_SPECIAL_STATE_SWITCH. Those names don't line up with the struct names, so it's unclear whether they carry the values the server uses. Other screens are being moved off their own enums (fe.eCL2FE, H2C/C2H, P_CL2LS/P_LS2CL) onto csDefines constants named after the structs. I'll do the same here: P_FE2CL_REP_PC_REGEN_SUCC for the reply case, P_CL2FE_REQ_PC_REGEN for the request, and P_CL2FE_REQ_PC_SPECIAL_STATE_SWITCH for the flight-mode reset. GameFrame already uses that last constant for the same struct.

I'm not adding a translation layer or aliasing the old enum onto the new values. That would leave two sources of truth, and the point of this migration is that the ID sits next to its struct name. The switch on uiPacketType needs the csDefines members to be compile-time constants convertible to uint. InitPacket and cnEvent.SendPacket must accept them without a cast, as the GameFrame calls suggest; I still need to confirm that. Any other place that still uses UI_PC_REGEN or UG_PC_REGEN_LAND needs a look. A test should check that dying and resurrecting sends the regen request with the struct's ID and size, and that the server's regen-success reply reaches the handler and sets iReturn to 1. It should also check that dying while flying still sends the special-state switch.